In the hashing routine, the scratch XmlDocument that receives the imported element is called `test`. That reads like leftover debugging and hides its real role as the document that gets canonicalized and hashed. The local should get a descriptive name, with behaviour unchanged, so the signing code is easier to follow and review.

Hash builds a fresh XmlDocument and finds the element to hash, by id when `_id` is non-empty. It imports that element into the new document and appends it as the root, optionally adds namespaces, then passes the document to `transform.LoadInput` and reads a MemoryStream from `GetOutput`. The variable holding that document is named `test`. The name says nothing about its purpose and suggests throwaway code in a path that produces signature digests. I'll rename it to `hashedDocument` at its declaration, at the `ImportNode` and `AppendChild` calls, and at `LoadInput`. I'll leave the `imported` and `toHash` names alone, since they already describe their roles.

This is a pure rename with no logic change, and I'll make it alongside similar renames in the other signing files. I should check that no other use of `test` sits inside Hash, such as in the namespace-adding block, so the rename compiles. No new test is needed. Existing signature or digest checks, if there are any, should still produce identical hashes.